The plan editor's settings drop-down cannot be used with the pointer. Its button opens nothing, it has no items, and choosing an item does nothing, so tests have to set the selection and call the handler directly. The pages it opens (my info, about, feedback) are also not laid out as real screens. They are not drawn over the editor's toolbar, and the about and feedback pages have no working close. The menu should show its eight items and open each page by pointer, and each page should close by its own button, so these screens can be tested the way a user reaches them.

Right now RegisterAccountScreens builds each page with ScreenAsset and adds only its script. The my-info page gets its close button, mask button and version text, but they have no placement. The notice text has none either. The about page has a backButton, but nothing on it closes the page. The feedback page gets CloseFeedbackUI and no button at all. In the toolbar setup, the MaterialDropdown for m_ConfigDropDown is placed, but it has no Button, no options and no listener. The existing tests get around this by setting currentlySelected and calling OnSelectConfigButton themselves. A pointer can never reach these paths.

The pages load on top of the editor's toolbar, so each one needs to span the screen and draw above it. I'll add a small Page helper that wraps ScreenAsset, fills the parent, and adds a Canvas with overrideSorting and sortingOrder 1. Putting a canvas on each page is simpler than trying to rely on sibling order across whatever canvas the UI manager loads them under. The about and feedback pages also get an Image so their background takes the pointer and presses don't fall through to the toolbar.

On the my-info page, the mask has to fill the screen and come first among the children, so the close button and version text draw above it and get their own presses. I'll put those two side by side above the centre, clear of each other. A test can then press either one: the close button in the settings-menu test, the mask in the about-page test. The notice text goes at the centre.

On the about page, the inspector had CloseAboutUsUI on the back button, with m_pGoBackButton set to that button. I'll reproduce that and anchor the button at the top left. CloseAboutUsUI's InitUIName still names the old "mui_AboutMiaoZaiMaiApp_Info", which doesn't match the name the page is registered and loaded under. That has to change to "mui_AboutRalvoVikApp_Info", or the close would target a screen that doesn't exist. The feedback page's close calls CloseFeedbackUI.closeCurrentUI, as its click was wired in the inspector. A persistent, by-name call through the ClickCall component probably mirrors that wiring better than a code listener, so I'll use it and anchor the button at the top right under the name "CloseButton", which the tests look up.

For the drop-down, I'll add an Image and a Button whose click calls config.Show, so a pointer press opens it. I'll fill optionDataList with the eight labels in the order OnSelectConfigButton indexes them: 充值, 设置, 检查更新, 意见反馈, 我的商城, 关于应用, 清除缓存, 退出登陆. I'll hook onItemSelected to toolbar.OnSelectConfigButton. The order matters: a label out of place would open the wrong page or clear the cache instead. I still need to check that after a pointer choice the drop-down ends with currentlySelected back at -1, as the existing cache test expects. I also need to check that Show builds item buttons carrying Text children, since the tests find an item by its label and press its parent Button.

The tests should pin down several things. Opening the menu lists exactly the eight labels in order. 设置 opens my info with the version string, and the page closes by its close button and separately by its mask. 关于应用 opens the about page, which closes by its back button. 意见反馈 opens the feedback page, which closes by CloseButton. 清除缓存 and sign-out still work when chosen by pointer. The reachability walk should cover the open menu and each of the three pages.